The bocce shop code has accumulated awkward local variables around GGPlayerSettings.instance. These include one-letter names like `s` and `f`, throwaway locals used only once, and unused `player` locals in the customisation layer. They make the shop and purchase flow harder to read. The goal is to tidy these names and remove the dead locals without changing any shop, purchase or selection behaviour.

In the shop config, `Use()` stores GGPlayerSettings.instance in a local only to call SetUsedItem once. VisualPerformance keeps the performance value in a variable named `f`. The old-shop migration block calls the settings object `s` and uses it twice: once for SetUsedItem with the last used old shop's id, and once for SaveBocceProperty(0, BoccePropertyType.BocceBall), which resets the older shop's index so the carry-over happens only once. Elsewhere, BocceShopItem caches settings only to reach walletManager. BocceCustomisationLayer declares a `player` local in OnBuyBocce and in OnExit. Neither is probably read anywhere, though I should confirm that in the full method bodies before deleting them.

I'll inline single-use accesses and keep a well-named local where the instance is used twice. In the migration block I rename `s` to `settings` rather than inlining. Two calls on one named local read better, and I don't want the singleton fetched twice in a block whose order matters. `f` becomes `value`. The clamping behaviour of range.InverseLerp stays untouched, including min equal to max returning 0. Since this is pure renaming and inlining, existing behaviour tests should still pass. The things to pin down are the equipped ball after Use(), the one-time migration resetting the old index to 0, and the purchase path when currency is insufficient.